The CAC check messages, such as the one raised when an inlay row has no following enclosing row, are currently reported under the generic "check failed" evidence kind. That means anything that groups, filters or presents evidence messages by kind cannot tell CAC findings apart from every other failed check. All CAC messages should be reported under their own CAC evidence kind, consistently across every constructor. Their specific CAC message kind, their pins, their text and their flags should stay as they are.

Right now each of the three constructors of CAC_EnclosingRowMissingMessage passes EvidenceMessageKind.CheckFailed to the base class, together with CACheckMessageKind.CAC_EnclosingRowMissing and true. The sibling CAC messages do the same with their own check kinds. These include CAC_InlayRowMissingMessage, CAC_S0RowContainsDataMessage, CAC_NoCarriageDirInS0RowMessage and CAC_KnittingWithRackingValueMessage, which passes false instead of true. The outer evidence kind is therefore identical for CAC findings and for any other check failure. Only the inner CACheckMessageKind tells them apart, so consumers that sort by evidence kind lump them together.

The fix is to pass EvidenceMessageKind.CAC as the first base argument in every constructor. I am not adding a special case in consumers to peek at the CACheckMessageKind. That would leave the kind mislabelled at the source and spread knowledge of CAC into every reader. I leave the second and third base arguments untouched. In particular, KnittingWithRackingValue keeps false and the others keep true. The pin handling, the selection queries and the German DevelopmentMessage texts also stay the same.

All three constructors in each class have to change together. Otherwise the same message type would end up with a different kind depending on which overload built it. The same edit goes into each of the sibling CAC message classes. I still need to check that EvidenceMessageKind actually defines a CAC member. I also need to look for any code or persisted data that matches on CheckFailed to find these messages, because that code would silently stop seeing them. A test should build each CAC message through every constructor overload and assert that the evidence kind is CAC. It should also check that the CACheckMessageKind and the flag value are unchanged.